The WPF view-model source file in the Eco.ViewModel.WPF namespace imports many namespaces it does not use. These include NorviRen.Handles, NorviRen.Assembler, Eco.View and several Eco tagged-value and handle namespaces. The file should reference only what it needs, so its real dependencies are clear and unrelated projects are not pulled in.

The using block at the top of this file has grown. It lists Eco.ObjectRepresentation.Standard, Eco.Reflection, Eco.UeModelTaggedValues, Eco.UmlTaggedValues and its ValueObjects and Enums, Eco.ValueHandles, Eco.ObjectCollections, Eco.ExtractorOcl, Eco.UmlRt.TypeHandles, Eco.View and Eco.ValueObjectHandles, plus two NorviRen namespaces. Types the file depends on are probably being moved so they live under namespaces the file still imports, such as Eco.ObjectRepresentation and Eco.Handles (for example ExternalIdRef and EcoObjectDataProvider). That would leave these directives unused. The NorviRen imports are the worst, because they tie a generic WPF view-model file to application-specific code.

I am only removing directives. I keep Eco.ObjectRepresentation, Eco.Handles, Eco.UmlRt, Eco.Services, Eco.ViewModel.Runtime and the System ones. Nothing else in the file changes. The risk is a type that still resolves only through a dropped namespace, most likely an extension method, since nothing at the call site names its namespace. So the test is a clean build of this project without the removed references, and I still need to check whether the project's references to the NorviRen assemblies can be dropped as well.